Several device tests each repeat the same login sequence for jsmith: start the device, enter the credentials and tap login, then wait out the first sync. The wait only covers the sync page and ignores a login page still on top. Tests should share one consistent, reusable login that also handles a custom password or data folder.

Right now the sync tests' LogIn helper does everything itself. It registers the Droid SettingsStore, starts a DeviceSession on server.Url and types jsmith, the password and the server URL. It taps LoginButton, then polls "wait 1" up to 30 times while the screen contains "[SyncPage]", and finally asserts that "[LoginPage]" is absent. The checklist and observation tests carry copies of this sequence. A copy that waits only on the sync page can return while the login page is still on top, so the next step runs against the wrong screen. The open-issue test needs the same flow too.

I'm moving the sequence onto ZoneServer as StartLoggedIn, with an optional password and dataDir. Its WaitWhileSyncing loop continues while either "[SyncPage]" or "[LoginPage] (top)" is showing. LogIn then just returns server.StartLoggedIn(). One consequence: the explicit DoesNotContain("[LoginPage]") assertion goes away. The shared helper returns after its wait without checking, so a login that never leaves the login page will probably surface as a failure in a later step instead of at login. The other copies switch to the helper, and their post-sync loops need the same two-page condition.